The gear reducer's default-inertia popup hardcodes eight entries. The coupling and related forms hardcode thirteen. If the preset tables in Global.Parameter.Transmission change size, the menus go out of step with them or index past their end. Each popup should instead follow the size of its preset table.

FormExtGearReducer allocates btnDefInertia with a literal 8 and loops i from 0 to 7 to build a BarButtonItem per defJG_Text entry. The comment warns that defJG_Text must hold at least eight entries and that handler btn0i reads defJG_Value[i]. So the number 8 is a silent contract with the table size. The coupling form and the JB form hold the same kind of contract with 13 against defJC and defJB. I want the count to come from one place next to the tables, as DefJGNum, DefJCNum and DefJBNum on Global.Parameter.Transmission. Then the array size and the loop bound cannot drift apart.

I could use defJG_Text.Length directly, but that ties the array to the text table only and ignores defJG_Value. A named count in Transmission can be checked against both. The handlers are still fixed per index, so a count larger than the number of handlers probably leaves items unwired. That needs a look. The popup comments that cite literal counts should be updated too. A test should check that each count equals the lengths of its matching text and value arrays, and that the popup item count matches.